When this action runs a second time on the same instance, its wait timer and main-guide display state carry over from the previous run. The wait then finishes early or skips straight through. Each run should start with a fresh countdown and the guide not yet shown, so repeated runs behave the same as the first.

Right now update adds Application.ElapsedSecond to WaitTimer every frame, and nothing ever sets it back. The existing comment even says so: the timer keeps its value into later runs. So on a second start of the same instance, the "wait time elapsed" check probably passes at once, because WaitTimer is already past the threshold. isDispMainGuide has the same problem. If it was set to true during an earlier run, it stays true. The guide-display logic would then treat the guide as already shown.

The natural place to fix this is the top of start, since it runs each time the action launches. I'll set WaitTimer to 0 and isDispMainGuide to false there, before the targets are fetched. Resetting at the end of a run instead would miss runs that end abnormally, so start is the safer point. I'll also update the comment in update so it matches. A test should run the action, let it finish, start it again, and check that the wait takes its full length and the main guide appears again.